The shared round in the core tests, which inserts two rows, renames one, checks the listed order and then deletes the other, does not really prove the listing order. In at least one mode the expected result matches plain storage order, so a listing that ignores the requested ordering can still pass. The round should catch that for ascending, descending and unordered listings.

Right now `Ronda` creates p+"b" and p+"a", inserts them in that order, and renames the first to p+"c". It then expects [a, c] for ascending and unordered, where the test sorts the list itself with `StringComparer.Ordinal`, and [c, a] for descending. The descending case is the weak one: c, a is also the order the rows were inserted in, so a descending query that returns rows as stored meets that expectation. The three-way expected array is also harder to read than it needs to be.

I want the renamed row to be the one that should come first under the requested order, while by the comment's premise it sits behind the other row in the table. So I insert a "primera" named p+"x" and a "segunda" named p+"b", then rename the first to a name picked by direction: p+"a" when `orden` is 1 or 0, p+"c" when it is -1. Either way it sorts ahead of "b", so the expected list is always [nuevo, p+"b"], and one expectation covers all three modes. The rename is what decides the position, not the original name: "x" would sort after "b" in ascending, so a stale name or a stale ordering shows up as a failure. I still need to check how each store places a renamed row, because the comment depends on that. The delete step removes "segunda" and expects only the renamed row to remain under the prefix. I rewrite the summary comment so it states this intent rather than the literal names.